The guide code dispatches notices and fetches its data proxy using bare integer ids. These are 2050 and 2124 when navigation ends, and 209 for the guide proxy. Readers can't tell what these numbers mean. They should use the project's named ids so the intent is readable and the values stay consistent.

When guide navigation ends, OnEndNav dispatches notice 2050 and then 2124 through NoticeManagerExtensions.Dispatch. It then calls AfterEndNav and clears mIsGuideStart. The lazy ProxyGuides getter also asks DataManager for ProxyEnGuides with id 209. The same magic numbers appear elsewhere, such as the other ProxyGuides getter that also uses 209. The related work elsewhere swaps literals like these for entries on Consts and CoreConsts. So here I'll use the matching names: NOTICE_CHANGE_SUB_STATE_DEFAULT, NOTICE_CLOSE_GUIDE_OVERLAY and PROXY_GUIDE.

This should change nothing at runtime. The constants have to equal the old literals, and the dispatch order and everything around it stays as it is. I still need to confirm that Consts has these three members with those exact values, and that this file can reach Consts. Some sibling files need an extra Jalnera.Framework using directive for that. There is no new logic to test. A build check is enough, and possibly an assertion that PROXY_GUIDE is 209 and that the two notice constants are 2050 and 2124.